When a dialogue node is displayed, its first line (entry 0) is thrown away and the title area stays blank. Players miss the speaker's opening line, such as the turtle's "line 0". The title should show that entry above the numbered answer options.

Right now SetAndDisplayDialogueOption clears dTitle.text to an empty string. It fills option buttons 1 up to dialogueOption from the entries with the same indices. Entry 0 still has to be in the list, but it is never read, so its text is lost. The fix is to set dTitle.text from dialogueOptions[0].Value.text. I am not adding a separate title parameter. The list already carries entry 0 and the index layout already assumes it, so using it directly costs nothing and keeps callers unchanged. The doc comment needs updating so it says entry 0 is now shown as the title.

One edge case matters. dialogueOptions[0] is now read unconditionally, even when dialogueOption is 0. Callers must always supply at least one entry. The comment's dialogueOption + 1 contract already implies this, but the callers are worth a quick check. A story test should pin this down. After answering "Main Dialogue", the Title control should read "Turtle, talk 1, line 0." while the existing option checks still pass.